When a list or combo box is localized, any item that has no matching resource key ends up blank. This happens whenever the list holds more entries than the resources define, or a translation leaves one out. Such an item should keep its current text, so that a partial resource set cannot wipe visible entries.

The localization routine for a list and the matching block for a combo box both build keys in the designer pattern. The first entry uses "Name.Items" and later ones use "Name.Items" plus the index. The item count comes from the live control, not from the resources. Each entry is then overwritten with resources.GetString. When a key is missing, GetString returns null, and that null is written straight into Items. The entry shows up empty, or probably fails, depending on how the control handles null. The old comment even states the assumption that the resources need one key per entry.

I'll keep the existing text whenever the lookup returns null, using a null-coalescing fallback to the current item, and apply it in both places. I'll leave the key scheme and the loop bounds alone. I'll also correct the comment. A test should cover a list with more items than keys: the extra items keep their text, keyed items are translated, and index 0 works the same way when "Name.Items" itself is missing.